Three things in a session are wrong or not checked today. After returning to the main menu and hosting, the old local ship stays in the scene as a parked, unspawned object when it should be gone. When an enemy spawn point lands too close to a player, the retry can move the enemy into a spawn area that does not allow its group. The network monitor's idle state before any session starts also needs checking.

Right now the hosting test only checks that the old local ship is not network-spawned and does not move while W is held. That accepts a leftover object sitting in the scene. It should be destroyed when the player returns to the main menu. With Unity's overloaded equality, checking `localShip == null` is the right test. Once the ship is gone, the hold and the parked-position check no longer mean anything, so I drop them. The enemy bug is in `EnsureSafePlayerDistance`. `SpawnEnemy` works out `eligibleSpawnAreas` for the group, but the too-close retry draws from the full `spawnAreas` list. It can also fall back to its last candidate, so an enemy can end up in an area that forbids its group.

I could rebuild the filter inside the helper. It is simpler and stays consistent to pass the eligible list the caller already has and draw retries from that. To test it, I keep the existing disallowing area and add a 2x2 area at y=5 that probably allows the group by default. Then I spawn and assert the single enemy's y lies between 4 and 6. With only one eligible area, any retry has to stay inside it. For the monitor, I step one frame before hosting and assert the GUI shows "Network: Disconnected".